The crafting code in GameScript uses vague local variable names that make it hard to follow. In the alchemy branches, the page and recipe pair comes back in something called tempArray. In the random crafting roll, the dice results are called num, num2 and addAspect, and "addAspect" wrongly suggests an aspect is being added when it only picks a result group. The nearby comments have to explain what each name means. I'd like these locals renamed so each name says what the value is. Gameplay, probabilities, printed output and behaviour must stay exactly the same.

Two methods in GameScript follow the same pattern in their craftType == 1 branch. One unlocks recipes and the other checks whether they are unlocked. Both call GetAlchemyIndex(a, q), store the result in a local named tempArray, and read element 0 into p (the page) and element 1 into n (the recipe). The name tempArray says nothing about what the pair is, so I'll rename it to alchemyIndex in both places. That matches the method that produces it. The reads of elements 0 and 1 and the recipeUnlocked1[p, n] checks stay the same.

The random-craft method is worse. It draws num from Random.Range(0, 100) and compares it against 5, 10 and 15, choosing one of the three craft slots as the catalyst or else the marker value 99. In the 99 branch it draws num2 from Random.Range(0, 65) and splits it at 25 and 40. Inside the first and third bands it draws addAspect from Random.Range(0, 4) to pick one of four id ranges. None of these names helps, and addAspect is misleading because nothing is added. I'll use roll for the first draw, randomRoll for the second since it only matters in the random branch, and groupRoll for the four-way group choice. I considered giving the slot draw a catalyst-flavoured name, but catalyst is already the derived variable, so roll stays neutral and avoids confusion.

The comments name these variables directly. Examples are "num is 0–99", "num2 is 0–64" and "addAspect is 0–3". They have to change with the code or they'll point at names that no longer exist. I'll keep their numbers and explanations word for word and only swap the identifiers. The debug line print("Num: " + num) needs the new variable, but I'll leave the "Num: " label alone so anyone reading logs sees the same output. Changing the text is a separate decision.

There's one scoping detail. addAspect is currently declared twice, once in the num2 < 25 block and once in the final else. These are sibling blocks, so the two declarations don't clash. Renaming both to groupRoll keeps them as separate locals in separate scopes, so C# accepts it. I also need to rename every comparison in both if/else-if chains, the == 0 through == 3 checks, so none still refers to the old name. A missed one would fail to compile rather than silently misbehave, which is reassuring. The renamed names must also not shadow anything else in these methods. alchemyIndex, roll, randomRoll and groupRoll don't collide with p, n, q, mat, result, catalyst or addTier. Whether GameScript's other partial files declare fields with these names still needs a quick search, because a local would shadow such a field without an error.

The bounds stay as they are. These are Random.Range(0, 100), (0, 65), (0, 4), the group ranges such as (101, 107) and (1, 7), and the coin quantity range (500, 3001) for id 52. The comparisons at 5, 10, 15, 25 and 40 are untouched too. Nothing outside these method bodies refers to the locals, so no other file needs editing.

Testing should show that behaviour hasn't changed. With a seeded UnityEngine.Random, the random craft should produce the same sequence of result and q values before and after the rename. The log line should still start with "Num: ". On the alchemy side, unlocking a recipe and then checking it should still report it unlocked at the same page and index, and an untouched recipe should still report false.